The tree's guest types (guest rows, their contact entries and invitation states) sit in a different namespace from the people and facts the sharing service reads. Guest code that needs both has to import two places. They should live together so it builds against one namespace.

Today this file declares its guest types, starting with the InvitationStatus enum, in FTM.Data.NextDB.Objects. It also imports that same namespace, which adds nothing. The person and fact readers the sharing service works with now live in FTM.Data.NextDB.Managers.Data, alongside the change-log event arguments. A guest points at a tree person and at e-mail or phone facts, so the guest code naturally sits next to them. I could keep the old namespace and add a using for the new one. That would leave one feature split across two namespaces, and every caller would need both imports.

So I am moving the namespace declaration to FTM.Data.NextDB.Managers.Data and pointing the using at it. The using is as redundant as before, but harmless. Any other code that reaches the guest types through FTM.Data.NextDB.Objects probably needs its imports updated, and I still need to search for those. No behaviour changes. The check that matters is that the project builds and that the guest code resolves the person, fact and InvitationStatus types from the one namespace.